The client's NPC windows for castle tax, class change, the dice table, the higher-or-lower game, the guild panel and territory, the grand company and beast tribes, and dice duels cannot be kept up to date. The server has no message it can send to tell the client a new tax balance, a changed class, the result of a roll, a duel's outcome, or the character's company and tribe standing. Players therefore see stale or empty windows. The client needs to receive this state as it changes, so each window shows current values and the tests covering these NPCs can pass.

The server-packet namespace currently ends with a packet that carries a ClientUserItem. Nothing in it describes castle tax, class, dice, gambling, guild info, grand company, beast tribe or dice duel state. The client's NPC dialogs for these features need a way to hear from the server, and the new Process handlers on the client side expect packets with specific members. The packet definitions have to match what those handlers read. For example, CastleTaxInfo carries CastleName and TaxAmount, and DiceInfo carries three dice, the bet, the win, the bet type, the target number, an active flag and a message.

I'm adding these as plain sealed classes deriving from Packet, in a second block of the same Library.Network.ServerPackets namespace at the end of the file. That keeps them grouped without touching the existing ones. Each class is only an auto-property bag, like the packets already here, so serialization probably works the same way for them. That needs a check, especially for the list properties on CompanyRewards and BeastTribeRewards, for the ClientGuildInfo class, and for the empty DiceDuelCancelled. I'm writing System.Collections.Generic.List in full so I don't have to add a using to this file.

The member types have to line up with the shared library types. GrandCompany, BeastTribe, BeastTribeRank and DiceBetType are enums. CompanyRewardEntry and BeastTribeRewardEntry are DBObjects, and ClientGuildInfo is a class. Currency amounts on most packets are long, but DiceDuelStart.BetAmount and DiceDuelResult.GoldChange are int, because the duel box's SetDuel and SetResult take those values. The mismatch is worth noting, but I'm keeping it consistent with the handler. If the packet list is registered or indexed anywhere, for example by type order for serialization, that registration needs a look so the new types are known on both ends. The server also has to send them, and that lives elsewhere.

The tests should pin the round trip through the UI. A castle tax withdrawal has to update the "Tax Collected" label and the character's gold. A class change has to update the user's Class and the enabled state of the change buttons. Grand company rewards have to reflect rank and seals, and a tribe can be joined only once. Each of these depends on the right packet reaching the right Process handler with its fields intact.